The third factory upgrade does not apply the machine speed factor the player has just bought. At upgrade level 1 no factor applies at all, and at higher levels each purchase takes effect one level late. Every owned level should count so that the upgrade pays off immediately.

There are two places in FactoryMachine that compute factoryMachineFactor. Both loop over upgradeFactoryToMachine.factoryMachineFactors up to factoryUpgrade3Level.value - 1. Neither ever looks at the entry for the current level, so level 1 contributes nothing. The comment above the first loop states this off-by-one as the intended rule. I'm changing both loops to run up to factoryUpgrade3Level.value and updating the comment so it says the first factoryUpgrade3Level entries count. The existing guard that checks i against factoryMachineFactors.Count stays, so a level higher than the list length still reads no entry past the end. Level 0 still gives a factor of 1.

The two loops have to stay in sync, otherwise the two computations would disagree. A test should check that at level 1 a matching first entry applies. It should also check that the last matching entry among the first N still wins.